Ba Cay cannot be tested end to end in the scene harness. The seat built for a Ba Cay player has no cards, so a test cannot click the player's three cards to open them or check the point total. The seat should come with three clickable cards, as in the real game.

In the static Scene helper, seats are built from a prefab, and some per-game fields are stripped depending on the controller type. For example, the XocDia seat loses CardsArea2. Nothing fills ListCardItems for a BaCayPlayerController. In the real prefab the three cards belong to the seat, so the open-card flow has nothing to act on here. I'll add three CardItemController children named Card0 to Card2 under the prefab when the seat is Ba Cay. Other seat types keep their behaviour.

Child currently makes a bare new GameObject. I'm switching it to Engine.Placeholder(name) so these children, and every other object Child creates, come from the same source as the rest of the harness. That also probably gives the cards whatever support they need to receive SendMessage("OnClick"). Other callers of Child get placeholders too, and that still needs a look. A test should join a Ba Cay board, open the cards by clicking each of the three, and assert the point label, for example "8 " plus TXT_POINT for 3, 13 and 100.